Several test classes each carry an identical private helper that loads a scene through the game host and then runs two more frames so the scene's Start has run. This duplication is tedious and error-prone. The shared host should let a test load a scene and choose how many extra frames run before it gets the scene.

At present GameHost.Load<T> calls Utils.FastLoadScene on cSystem.SceneCtrl, runs one frame, and returns FindObjectOfType<T>(), so callers get the scene before its Start. Tests that need the scene after Start each define their own wrapper, such as OpenTitle, OpenHome, OpenShop, OpenPrologue and OpenMenu. Every wrapper calls Load and then Frames(2). I will fold that into Load as an optional frame count that defaults to 0. Existing callers then behave exactly as before. I will update the doc comment to say that 2 means after Start.

The scene has to be looked up after the first frame and before the extra frames. That matches what the wrappers did, and a test that calls Load with 2 gets the same object it got before. With the default, Frames runs with 0, which probably runs nothing, but I should check how Frames treats 0. Each wrapper then turns into a direct call to Load with 2, and the test classes that use these wrappers need the same edit, probably more than the ones I listed. The existing scene tests already cover this behaviour, so passing them with only that edit is the check.